The ItemSource and SelectedItem bindable properties on CustomDropDownButton declare CustomPickerControl as their declaring type. This probably comes from copying code. As a result, setting or binding these properties on a CustomDropDownButton misbehaves. The properties should belong to CustomDropDownButton so bindings and property-change callbacks work reliably.

CustomDropDownButton derives from Border and registers two bindable properties, ItemSource (OneWay, with ItemsourceChangedHandler) and SelectedItem (TwoWay, with SelecteditemChanged). Both pass typeof(CustomPickerControl) as the declaringType argument to BindableProperty.Create. MAUI uses the declaring type to validate the target. Setting or binding the property on an object that isn't that type can fail or be rejected. The change handlers also cast the bindable to the control, and the wrong owner type means they may never run as intended on this class. The fix is to pass typeof(CustomDropDownButton) in both calls. I'm not renaming or restructuring anything, so nothing else about the properties changes.

Other controls might have the same copy-paste slip, and I'll check them while I'm here. A test should create a CustomDropDownButton and set ItemSource and SelectedItem directly and through a binding. It should then assert the values stick, ItemsourceChangedHandler and SelecteditemChanged fire, and a TwoWay SelectedItem change flows back to the source.